The crossword splitter stops as soon as no remaining letter has exactly one neighbour, as happens with a closed loop or isolated letters. Those letters then belong to no block. Every letter should always end up in some block, so shapes containing rings split completely.

Today each pass of the loop in CrosswordSplitter starts a block at a random letter from FindDanglingLetters. When that list comes back empty, it simply returns. The comment above the loop even says it leaves those letters unassigned. A grid with a three-letter word running into a closed ring shows the problem. After the word is cut off, the eight letters of the ring may all have two neighbours, so no start exists and the ring is dropped. Isolated leftover letters hit the same path.

Rather than return, I fall back to the first non-zero cell in the letters array, scanning x then y. That cell seeds danglingLetters, and the existing random pick and block growth carry on unchanged. Picking a random remaining letter would also work, but a deterministic scan is simpler. The loop still ends through IsNothingLeft, probably because assigned letters are cleared from letters, which I should confirm. I also update the comment. The existing test should run over both level 3 and that ring grid, 20 times each because of the randomness. It should pin down that every letter lands in exactly one block and that cuts fall only between neighbours in different blocks.